After HGT axis adjustment, the controller's reference wave memory stays on external when it started on internal. This happens both when registration succeeds and when it fails. The device and the app's stored setting should end up back on internal memory, while the dialog still reports the real registration result.

Right now `WriteReferenceWaveMemory` writes the command and then copies the new value into both `Settings.IsExInReferenceWaveMemory` and `DisplaySettings.IsExInReferenceWaveMemory`. The axis adjustment dialog switches the memory to external for registration. Afterwards it checks `HgController.Settings.IsExInReferenceWaveMemory` to decide whether the memory "was already external". Because the write has just overwritten that flag with true, the check always passes and the dialog never restores internal memory. So `Settings` no longer reflects the user's setting.

I am making `WriteReferenceWaveMemory` only send the command. The settings-write path, which probably calls it when `display.IsExInReferenceWaveMemory` differs from `Settings`, will now update `Settings` itself once the write succeeds. That keeps a deliberate user change recorded, while the dialog's temporary switch is not. The dialog also has to stop returning false straight away on a non-Done status, so it restores the memory first and then reports the result. The test should start from internal memory with a final status of Done or Failure. It should check that a write of 1 to 2550 was sent, that 2550 ends at 0, that `Settings.IsExInReferenceWaveMemory` stays false, and that the success or failure message matches the outcome.